The vessel layer on the map misbehaves in several ways. If the vessel is bound before the layer finishes loading, later changes to the vessel or its details don't trigger a redraw. When a vessel loses its current position, the old marker and track stay on screen instead of disappearing. Name label placement sometimes uses the wrong map bounds. When the track filter breaks a track at an implausible leg, the last few points before the break vanish. The layer should always reflect the current vessel state and show complete tracks.

The loaded handler wires up map events and the configuration's aerial-mode change, but nothing there subscribes to the VesselViewModel that is already in DataContext. The subscription to the view model's PropertyChanged and to VesselDetail's PropertyChanged probably happens only when DataContext changes. So if the binding is set before the layer loads, the layer never hears about updates. I'll do the same wiring on load. I unsubscribe OnVesselViewModelPropertyChanged before subscribing so an earlier DataContext change can't leave a double handler. I also detach any _previousVesselDetail before attaching the current VesselModel.VesselDetail, and I check VesselModel and VesselDetail for null first. I should still check that the DataContext-changed path uses the same _previousVesselDetail field, so the two paths don't leak handlers into each other.

In the redraw method, a missing view model, VesselModel, Vessel or Position makes it return early and do nothing. Whatever was drawn last stays visible, and _drawingQueue may still hold parameters and redraw the stale picture. On that branch I'll call SetParameters(null), clear Children and reset _lastImageArguments, so the next valid redraw starts clean and doesn't reuse a cached image. I need to confirm that the queue accepts null as "nothing to draw".

The name label is clipped against new Rect(ParentMap.RenderSize), yet the drawing runs from the captured DrawVesselArguments, probably off the UI thread or later than the capture. Reading ParentMap there can give a size that differs from the one the rest of the frame was computed with, and it touches a UI element from the drawing path. arguments.MapSize is already captured, so the label should use it and stay consistent with the other geometry.

In the track filter, points wait in tempPoints while speed, length and duration build up before a colour is assigned. When IsLegSkipped ends the current curve, those buffered points are dropped, because only filteredPoints is added to filteredCurves. Before closing the curve I'll append them with ConstColorIndices.NoColor, since there is no reliable speed for them. Then I'll reset tempTrackLength, speedArray, trackDuration and tempPoints so the next curve doesn't inherit the old accumulators. The existing rule of keeping a curve only with at least 2 points still applies after the flush. Tests should check that a skipped leg keeps the points buffered before it, uncoloured, in the earlier curve, and that the new curve starts with empty accumulators. They should also check that a vessel losing its position clears the layer, and that a DataContext set before load still triggers redraws.